The theme progress test expects the themed main camera's bottom limit to be -3, which is a default that can shift and has nothing to do with theming. The test should instead confirm that a value set in the level scene survives the theme swap to the neon camera clone.

Right now the test turns on the neon theme, restarts, loads scene 1 and steps the host. It then checks that the main camera is "Neon Main Camera(Clone)" with a bottomLimit of -3 and a speed of 1.3. That -3 is probably just the PanCamera default or the plain camera's setting. So the test passes whether or not the theme swap carries the level's camera settings over to the clone. I want a test that fails if the themed camera ignores what the level set up.

My plan is to register scene 1 with Host.RegisterScene before calling Load(1). The registered scene builds Scenes.Level() and then sets the bottomLimit on "Main Camera" to -6, and the assertion then expects -6. -6 is a value nothing would produce by accident, so it only shows up if the swap copies the setting. The speed and other assertions stay as they are. I still need to check that RegisterScene replaces any earlier registration for index 1 and runs before the theme swap.